Folding breaks when a "@;item@" closing marker sits at or very near the end of the document. The folding end is then placed past the end of the text and the next search starts out of range, which can throw. Folding should still work in that case, with the fold ending at the end of the text.

For each occurrence of "@;" + item + "@", the loop pushes a '-' entry at foldingStart + item.Length + 5. It also starts the next IndexOf search from that same offset. The marker itself is only item.Length + 3 characters long, so this offset lies two characters past its end, probably to take in a trailing line break. When the marker is the last thing in the text, or has fewer than two characters after it, the offset goes past document.Text.Length. IndexOf then gets a start index beyond the string length and throws. Even without that, foldingStruct would get an end offset outside the document.

I'll clamp the offset once to document.Text.Length, then use the clamped value both for the entry and as the search start. An IndexOf start equal to the length is allowed and just finds nothing. I clamp rather than drop the occurrence because a closing marker at end of file should still close its fold. Normal cases keep the same offset. A test should cover a document that ends exactly with the closing marker and one with a single character after it. Both should produce the fold without throwing.